The fever gauge's four stages (points per score, the stage thresholds up to fever at 30, and the per-second decay) are written out in more than one place. The shared game setup fills them inline, the basketball scene has its own copy, and the soccer scene borrows the basketball scene's copy, so one sport depends on another. The values should live in one shared place that every sport uses. The shared setup also carries its own private child-object helper that repeats the general prefab builder's. That repetition should go too, with the scenes built exactly as they are now.

Today SceneRoots.Game sets system.feverSystem's oneAddPoint, feverTerm and decreaseGaugeInSecond to three literal four-element arrays before it wires up the camera, UI and PrefabBuilder.Fill. The basketball scene holds a public Fever(FeverSystem) with the same three arrays, and the soccer scene reaches across to BasketballScene.Fever for its system. So the same numbers exist twice, and soccer is coupled to basketball only for a gauge setting. Separately, SceneRoots has a private Child(parent, name) that creates a GameObject and parents its transform. The Splash and Loading roots use it, and PrefabBuilder already offers a Child with the same call shape.

I'll move the fever arrays into one public static method on SceneRoots that takes a FeverSystem. Game calls it, and both sports call it in place of their own copy or the borrowed one. The basketball scene's Fever then goes away. SceneRoots is the natural home because it already describes what every sport binds beside its own parts. The basketball scene would be the wrong owner, and a fresh holder class just for three arrays seems more than is needed. Taking a FeverSystem rather than a GameSystemBase keeps it usable from sport scenes that build their system by hand, as soccer does.

For the child helper, I'll delete the private copy and qualify the Splash and Loading calls as PrefabBuilder.Child. I still need to confirm that PrefabBuilder.Child parents the new object the same way, by setting transform.parent without a world-position change or an extra component. If it does anything more, the splash's powered/published/developed objects and the loading ScreenTexture could differ.

The values must stay identical: oneAddPoint all 1, feverTerm 0, 10, 20, 30, and decay 0, 1, 1, 1. The order inside Game matters little, since the method only assigns arrays. A test should build the basketball and soccer roots and a root through Game, then assert those three arrays on each feverSystem. It should also check that the Splash children and the Loading ScreenTexture are parented under their root with the expected names.